The test that timed buffs carry to the next floor does not exercise a real floor change. It calls Scane_Mess.Instate.Next and reloads the scene by hand, and a comment there claims nothing in the game calls Next. So the test never checks what a player sees after walking down the stairs. It should clear the floor, close the hand, actually take the stairs, and confirm that floor "1 - 2" shows the carried buffs. The card assertions also need to hold when a kill along the way deals an extra card.

Right now the test plays the three cards and asserts the hand is empty. It waits 5 seconds and reads 23 and 24 on the ShaLou and Juren timers. Then it calls Scane_Mess.Instate.Next itself, reloads the Run scene, and expects exactly "23", "24" and "Lucking ...". That shortcut skips the real transition, so a break in the stairs path would go unnoticed. The other tests already have helpers in RunTests for clearing a floor and taking the stairs, and I mean to use those rather than fake the transition.

Clearing the floor first means fights happen before the cards are played, and a kill may deal an extra card. So the empty-hand check becomes a check that none of the three played cards is still in hand. After the timers are checked, I click Card_rool_out again to close the hand so the hero can move. Then I take the stairs and assert the Level text reads "1 - 2". Time passes during the walk, so ShaLou is no longer exactly 23. I parse it and accept anything from 10 to 22: it must have kept counting, but not have run out. Juren started one second higher, so it should read left + 1. Sanye still shows "Lucking ...". After that, Clocks.ShaLou and Hero.Is_Tank must still be true, and the existing wait 27 tail stays.

Since this test now depends on the shared stairs walk, I'm also moving its approach point to 2.5 units off the stairs on the chosen axis before stepping in, probably so the final step reliably reaches them. DownTheStairs in the other test file now just calls RunTests.ClearFloor and RunTests.TakeStairs instead of its own walk-and-fight sequence.